When importing attendance records, a row that already exists for the same employee and dates can lose its existing record if the new row turns out to be badly formatted. A malformed import row should be rejected while the existing record stays intact.

Today the import loop calls CheckToSave first. Depending on sameRecordHandleMode, that call can delete the existing record for the same employee and dates. Only after that does the loop fill newRow through PutEmployeeData and PutData. The comment above the call already admits the problem: if filling the row fails, for example because PutData cannot convert a badly formatted field, the old record has already been removed and nothing takes its place.

My fix is to move PutEmployeeData and PutData ahead of CheckToSave. A format failure then happens before anything is deleted. I'd rather reorder than make CheckToSave defer or undo its delete, because that would mean changing its contract, and its other callers still need a look. Filling newRow before the check is cheap. If CheckToSave rejects the row, the filled newRow is probably just discarded, though I should confirm it was never added to the table. A test should import a row with a malformed field over an existing record and assert that the original record still exists.